Exporting the configuration can fail. The target file may be read-only, the folder may not be writable, or the file may be locked. When that happens the copy throws and the launcher crashes. Export should report the failure to the user and not show a success message.

In the export handler, once the save dialog returns I make sure the name ends in ".xml". Then File.Copy copies FrmLauncher.ConfigPathFull over the chosen file with overwrite set, and a message box says ConfigurationExportedSuccessfully. Nothing guards the copy. Any IO or permission exception escapes the event handler and takes the app down, and the success message is never reached. A pre-check such as testing whether the target is writable would still leave races and the other failure modes, so I would rather wrap only the copy.

I am putting the File.Copy call in a try/catch. The catch shows the exception's message in a plain MessageBox and returns early, so the success box appears only when the copy actually completes. A test should pin down that exporting to a read-only or locked target shows an error and no success message. Exporting to a normal path should still show the success box.